Searching stored OCR text is unreliable in two cases. A search that fills only the second argument and leaves the first empty should still find documents. A term with punctuation such as "C++" or parentheses should match the text case-insensitively and not fail. Both come up in real notes.

The existing startup test covers only part of `Search`. It checks the match snippets for "new" and "old" from an earlier call. It checks that `Search("", "")` returns nothing. It checks that `AddOcrToSql` assigns a 32-hex-character id and that `RemoveOcrById` deletes the row. It never calls `Search` with an empty first argument and a non-empty second one. It never uses a term that contains characters a full-text query parser treats as operators, such as "+" or "(". My guess is that the terms are spliced raw into a MATCH expression, so "c++" is a query syntax error rather than a lookup, and an empty first argument may cut the search short. I still need to read `Search` to confirm both.

I would rather quote each user term as a literal phrase than strip punctuation. Stripping would turn "c++" into "c" and match far too much. Quoting keeps the user's text intact, so the returned snippet still covers the right span. The fix must leave the case where both arguments are empty returning nothing. The test should fix three outcomes. `Search("", "fox")` returns exactly the file "new". A lowercase "c++" finds a document that contains "C++ (templates)". The snippet it returns is "on C++ (templates) for beginners", which shows the parentheses survive in the match.